The ternary (triangle) chart only works when its range starts at zero. If I build a TriagonalItem with a nonzero minimum such as 100 to 200, data points land in the wrong place and the grid lines are drawn outside the triangle, left of it and above it. A TriagonalItem made with the parameterless constructor also draws badly, because it never gets a usable range. I want points and grid placed correctly for any minimum and maximum, and a default-constructed item to draw a proper triangle out of the box.

The triangle spans the base from _min to _max, with the apex above the middle. Much of the geometry, though, is written as if the left corner sat at x = 0. In CalcValue, the final location comes from GetCrossPoint: it intersects the line from vs[0] to the right corner (_max, 0) with the line from vs[1] to the point (0, 0). That second anchor should be the left corner, (_min, 0). When _min is zero the two agree, which is why the bug hides in the default case.

CalcTriangleValue has the same problem. Points like v, v2 and v5 already add _min or are measured back from _max. The two base points do not: v3 sits at (len - x1, 0) and v4 at (x2, 0). Both are distances along the base and need _min added so they land on the real base segment. I'll fix them in place rather than shift everything into a zero-based frame and back. The other vertices already use absolute coordinates, and MapTriangleValue takes axis values, so a translation layer would be a second convention fighting the first.

DrawGrid runs x from _majorTic while x < _max and builds pt1 at (x * COS60, …), pt2 at (x, 0) and pt3 by mirroring around _max / 2. With a range of 100 to 200, the loop walks x up toward 200 and starts the lines at the origin, so they land well outside the triangle. I'll treat x as a distance from the left corner. The loop bound becomes the width, _max - _min. pt1 and pt2 get _min added. The mirror for pt3 becomes _min + _max - pt1.X. pt4 is measured back from the right corner using the width minus x. The loop still stops short of the full width, so the border is not redrawn on top of itself.

The parameterless constructor currently chains to base(string.Empty), so the range fields probably keep their default values and the chart has nothing sensible to draw. I'll chain it to this(0, 100) instead, so it gets the same setup as an explicit 0 to 100 item. It then sets its own default formulas afterwards, as it does now. I still need to check that nothing in the two-argument constructor conflicts with those formula assignments.

The edge cases are mostly about _min = 0, which must give exactly the old results. Each fix reduces to the previous expression when _min is zero, so existing charts should not move. A triple that does not sum to the range width must still be placed consistently. The related point containers also need a look: TrianglePoints and SquarePoints currently start with empty array slots and share PointPair references with their source on clone. That is a separate correctness issue worth fixing alongside this one.

A test should place a triple on TriagonalItem(100, 200). CalcValue(2, 3, 5) must give X of 155 and Y of 25√3. Then, for both the 100–200 item and a default-constructed one, the test should render a pane with the axes and the chart border hidden. It should check that the left edge of the triangle is drawn dark, and that no greenish grid pixels appear left of the left corner or above the apex.